Several spawn sites in the game scripts cast the result of Unity's Instantiate even though the generic overload already returns the prefab's own type. Those casts are redundant noise and show up as analyzer/IDE warnings. Remove them so the code is cleaner and the warnings go away, with no change in behaviour.

In MapManager, when items are rebuilt from m_lstItemData, each prefab comes from m_ItemPrebList[nID]. It is passed to Instantiate along with its position and rotation, and the result is converted with "as Transform". The field is typed as Transform, so the compiler probably binds to the generic Instantiate<T>, which already returns Transform. The "as" conversion therefore does nothing, and it would hide a real type mismatch as a null instead of a compile error. Dropping it keeps the same overload and the same object, and the parenting, localPosition and rotation code after it stays as it is.

The same pattern shows up elsewhere, with both "as" and C-style casts: FingerEvent, Matchstick, UIBackPack, ItemSwingtCtrl, ScenceRecorder and GameManager. I'll clean those in the same pass. Nearby redundant conversions are worth doing too, such as ToString on strings in StageRecorder and the int casts on enum comparisons in GameManager. No test should change. Spawning and loading a stage should place items exactly as before.